Many void methods in the persistence classes end with a bare `return;` as their last statement. This shows up in empty constructors, in the `OnNewUserPrefs` and `OnNewLevelPrefs` array allocators, and in the `OnPrefsIsSaving`, `OnPrefsIsLoading` and `OnLevelIsClearing` overrides. The same pattern appears in a couple of sibling classes, such as the level source and interactor. The statements do nothing, but they add noise, draw analyzer warnings and make readers wonder whether an early exit was intended. Please clean them up so these methods read as ordinary C#. Runtime behavior must stay exactly the same.

Across the persistence types (`TbPersistenceGlobals`, `TbPersistencePrefs`, `TbPersistenceLevelPrefs`, `TbPersistenceUserPrefs` and `TbPersistenceUserLevelPrefs`), many void members end with `return;` as their final statement. Some of these are empty constructors that chain to `base()`. Some are allocators that assign a new array of the requested length to fields like `TbUsersPrefs`, `TbLevelsPrefs` or `PeLevelsPrefs`. Others are overrides that call the base hook and, in the user-level prefs, save or load fields like `EarnedCoinsOnLevel`, `ChapterIndex` and `ChapterPoints`. The Facebook reward method ends the same way after calling `TbGlobals.Prefs.SaveForced()`. Every one of these returns sits in tail position, so control would fall off the end of the method at that point anyway.

The cause is just style. Nothing is broken, but a trailing return in a void method is redundant. Analyzers flag it, and it hints at control flow that does not exist. I intend to delete only the tail returns. Each method keeps its body otherwise untouched: same statements, same order, same base calls. Another option would be to turn the thin overrides that only forward to the base into removed members altogether. I am not doing that here. It changes the class surface, and it also changes where a future subclass author expects the hook to live. It deserves a separate decision rather than sliding in under a cleanup.

For edge cases, I need to be sure every return I touch really is the last statement and is not inside a branch. A return nested inside an `if` would be a true early exit, and removing it would change behavior. In the lines I am editing, each return directly precedes the method's closing brace, so this holds. I also leave alone any non-void return in these classes, such as the ones in `OnGettingUsers` and the parameterless `OnNewLevelPrefs` factories. Those return values and are required. The empty constructors keep their `: base()` initializer. It is redundant too, but I am not touching it.

The same pattern exists elsewhere. `TbLevelSource` has an empty constructor ending in `return;`. `TbInteractor` has its constructor and the override hooks (before-over-checking, after-over-checking, cancelled-on) ending the same way. I will clean those in the same pass so the codebase stays consistent. In the interactor, the scene notification still happens before the base hook, as its comment describes, because I only drop the trailing statement. Other classes probably share the habit and still need a look, but that can follow separately.

No new behavior needs testing, since the compiled logic is equivalent. The useful check is that the project still builds. Existing tests around prefs saving and loading should also pass unchanged. Specifically, a user-level prefs object saved under a prefix and reloaded should come back with the same `EarnedCoinsOnLevel`, `ChapterIndex` and `ChapterPoints`. The Facebook reward path should still add `FreeCoinsForFBLogin`, set `IsEarnedFB` and force a save.